This view controller for object-tree nodes reads the node's name and design-mode flag through the base controller's generic model item. That ties it to whatever type the base controller exposes. The controller should get these values from its own tree node instead. Then it keeps compiling and behaving the same way if the base model item becomes more general, for example to cover data sources or notifications.

Right now the class is inconsistent about how it reaches its item. The Name getter reads ModelItem.Name. The setter uses ModelItem.Name for several steps: it checks the value with Constraints.CheckOPCPathPart, returns early when the name has not changed so no notification fires, saves the old name, assigns the new one and calls OnNameChanged(oldName). CanDoVerb also reads ModelItem.IsDesignMode, both to allow the refresh verb and to gate "find child objects". Yet the same branch already uses ModelItemAsObjectTreeNode.GetType() for its exact-type test against TaggedObjectLibraryTreeNode. I want every access to go through the typed ModelItemAsObjectTreeNode accessor. The alternative is casting ModelItem at each use, or keeping the base type narrow. That would leave the controller depending on members that other kinds of model item probably do not have.

Behaviour should not change. The equality check still returns early, OnNameChanged still gets the old name, and the GetType comparison still excludes subclasses. I still need to check how ModelItemAsObjectTreeNode is defined and whether it can ever be null for this controller. Other uses of ModelItem.Name or IsDesignMode elsewhere in the class or in sibling controllers probably need the same treatment. Tests should pin down four things:
- Setting the same name raises no NameChanged.
- Renaming reports the previous name.
- Refresh is allowed in design mode.
- "Find child objects" is enabled only for an exact TaggedObjectLibraryTreeNode in design mode.